The map tests cover almost nothing. They hold one scratch test that opens a place's work window, sends workers, calls them back and prints what it sees to the console, with no assertions. A change that breaks walking, regional travel, place menus, work, manpower, healing, the gong-fa tree, the tips log or missions would go unnoticed. I want real, deterministic tests that play these map features through the UI as a player would, checking their costs, their refusal messages and what the screen shows, so regressions in these jobs fail loudly.

Right now the class has a `NewGame` helper that starts a game, answers the opening event with choice 900700001 and waits for the message and yes/no windows to close, plus a `Yes` helper. The only test, `Debug`, sets the game line to 10, opens the place menu and the work window, clicks the manpower text, confirms, removes the work and writes IDs and `HaveWork` results to the console. It tells a reader nothing and asserts nothing. I'll replace it with one test per feature and give the class a summary saying which jobs it covers.

Several features depend on randomness: resource yields, injuries and turn events. So `NewGame` should seed Unity's random with a fixed value once the opening is done. The hero starts on place 4 of a 3×3 valley, and from that layout I can predict routes and day-time costs. The tests mostly need small helpers. One clicks a `WorldMapPlace` cell by world, part and place. `Go` clicks twice, once to select and once to set out, and waits until neither `playerMoveing` nor `startPathMove` is set. One reads a resource from `ActorResource`. One picks a region through the part-world window. `TravelTo` works as follows: a region only accepts travellers at its station, so the helper writes the target place into `baseWorldDate[world][part][1]`, confirms, and closes any turn-change window that shows up along the way. It then waits until the part has changed and scene 3 has loaded. `PlaceOf` finds where a template landed by its key 999.

I'd rather drive everything through `Program.Run` click paths than call game methods directly, because these tests are meant to check what a player sees. I call methods directly only where no button exists in a convenient state, such as `MoveToMap` with explicit flags to reach the refusals, or `IconRemoveWorking`.

The cases to cover are these. A single step costs one unit of day time and reveals the neighbour. A three-step route and a keypress step each take day time. Pathfinding goes around a steep place: I set key 86 to 4, and each node records its cumulative cost. With `dayTime` at 1, the route stops after its first step and opens prompt 201. A step at zero day time doesn't move and asks the same question. Yes ends the turn. For travel I check the "no station" refusal and `GetMoveTime` for a trip inside a world and between worlds. I also check the fame surcharge for stations beyond the first, and the fame, money and "set out only from a station" refusals.

Further tests cover the rest. Place actor tabs should separate hostile people from the others, and a click on a person opens a talk. Timed work spends one day unit. Its yield falls within ±20% of 40% of the stock, times a world-resource power, and the place loses a quarter of its cap. Manpower prompts 152, 151 and 155 have their work-state lists, and there is a "Not enough workers" refusal. For healing, the 300-herb cost and the 350 cap on healer power matter, since a derived `Healing` helper mirrors it. The gong-fa tree should be reachable from the region window and from a sect hall. The tips log pages at 26 entries. A mission should be set by one event and cleared by another.

The test utilities elsewhere probably need to support this: a `set` command for sliders, dropdowns and toggles, and scene wiring for any parts these windows depend on. I still need to check that the paths I click exist in the built scenes. The assertions should pin exact message text, prompt IDs, costs and resulting resources, so that the tests catch a change in wording or in the numbers.